The drawing area cannot manage its own entities yet. Adding an entity, attaching one without listing it, removing one or a batch, deleting one, and asking for the drawing's extents or bounding box all throw NotImplementedException. This blocks every workflow that builds or edits a drawing. These operations should work. A newly added entity should take the drawing's active layer, colour and line type, while one already in the drawing keeps its own style. Removal should also clear the selection. Extents should cover every entity and leave the caller's values alone when the drawing is empty.

Right now sdDrawArea declares AddObject, AttachEntity, DeleteObj, RemoveObj, RemoveObjectsFast, GetBoundingBox and GetMaxMinWorld as one-line bodies that throw NotImplementedException. They sit next to many other members that still throw, such as AddSolid and the CreateXxxDimension family. Anything that puts an entity into a document or measures the document fails at the first call. Several of the helpers that are still stubs here, like AddText or OpenFile, will probably go through AddObject once written, so the gap reaches further than these seven members.

I want to write the real bodies in a separate partial sdDrawArea file that only deals with entity membership and extents. I'd rather not grow them in place among the remaining stubs. Because the class is partial, the stubs here have to go; otherwise the compiler sees duplicate members. The other stubs in this file stay exactly as they are.

The design separates attaching from listing. AttachEntity makes the entity belong to this drawing. If the entity's drawArea is already this one, it returns early so the entity keeps its layer, colour and line type. Otherwise it takes currentLayer's name, a fresh copy of the active colour (copied, not shared, so that editing the drawing's colour later doesn't repaint existing entities), and the active line type, and then regenerates. AddObject attaches the entity, appends it to addedObjects, marks the drawing modified, and raises the add and after-add handlers. RemoveObj takes the entity out of addedObjects and out of selection.SelectedObjs, marks the drawing modified and raises the remove handler. It does not dispose the entity, so it can be added again. DeleteObj is RemoveObj followed by Dispose. RemoveObjectsFast builds a HashSet from the list and uses RemoveAll on both collections, so a large batch isn't quadratic. It skips the per-entity handler, which is the point of the fast path.

GetMaxMinWorld walks addedObjects. For each entity it asks for its extent points through GetForMakMinCalPts and skips entities that return null. The first point it finds seeds both max and min, and later points widen them component-wise. If nothing yields a point, the ref arguments come back unchanged. That matters, because callers may pre-seed them. GetBoundingBox will probably build on the same pass.

This relies on sdBase really owning state. It needs a drawArea field, a LayerName setter that resolves the layer in the owning drawing, plus LineColor, LineType and Regen. So the sdBase rewrite has to land together with this. The generated points that extents are based on come from Regen, and Point3DList needs a ToArray to hand them out. I also still need to check that the fields I use here (currentLayer, color, lineTypes, lineTypeName, selection, the handler fields, isModified) all exist on sdDrawArea under those names.

Tests should check the following:
- Adding a fresh entity gives it the active layer name, a colour equal to but not the same object as the drawing's, and the current line type.
- Attaching it a second time leaves a changed style alone.
- AddObject sets isModified and fires both handlers.
- RemoveObj clears the selection and the entity can be re-added.
- RemoveObjectsFast removes exactly the given entities from both lists.
- DeleteObj disposes the entity.
- GetMaxMinWorld gives the right component-wise extents across entities, and leaves its arguments untouched for an empty drawing or one whose entities yield no points.